Two methods in the Drawing2D code assign fresh `_pen` and `_brush` objects each time they run and never release the old ones. On repeated calls, GDI handles leak. This matters most on Windows CE, where handles are scarce. The previous drawing objects should be released before they are replaced.

At present both methods, inside their try blocks, unconditionally overwrite `_pen` with a new Pen and `_brush` with a new SolidBrush. The color is DarkSlateGray on WinCE and DarkGray elsewhere. The pen is then set to a dashed style. Whatever Pen and Brush those fields held before is simply dropped and left for the finalizer. On CE especially, that can exhaust GDI resources if these methods run repeatedly. I could create the objects once and reuse them. However, the style is reassigned right after creation and possibly changed elsewhere, so resetting by recreating is the simpler approach.

The fix is to dispose any existing `_pen` and `_brush` first. Null checks cover the first call, when the fields are probably unset. I should still check that no other code holds a reference to these objects after replacement, since it would then be using a disposed pen or brush. A test should call each method twice and confirm the earlier pen and brush are disposed.